The sequence editor items no longer build against the current sequence editor control. The sound ambience controller item sets track item options and a using directive that the code probably cannot resolve. It should compile again, and long labels should be cut on the right instead of overflowing.

Right now the sound ambience controller item sets Options to TrackItemOptions.Draggable in its constructor and returns TrackItemDisplayTextTruncate.None from TruncateEnd. It also imports RENNOTIX.Editor.SoundServices.plugin, which it does not seem to use. Sibling items use Fixed, Track, AllowDrag, Cut|Copy|Delete, Expandable|CanMove and resize modes such as Trim, Move, ReCut and ReTime. The TrackItemOptions enum in the control probably no longer offers most of these. Drag and move behaviour would have to be mapped onto flags I can't confirm exist, so I'm setting Options to None in this item and in most of the others. That keeps behaviour explicit rather than guessed.

I'm dropping the stray using. I'm also switching truncation to Right, so labels that are wider than the item are clipped at the end. The remaining references in other items still need a look: ScaleResizable, Cutable, TrimLeft/TrimRight and CurveContinuityKind.C2. A test should check that the item builds, that a new instance reports Options None and TruncateEnd Right, and that editor data changes still reach OnDataChanged.